The code in Torravan.Enterprise.Services that reads the `EnterpriseSwitchAttribute` and `EnterpriseMediaAttribute` constructor arguments stores them in locals called `param1` and `param2`. Those names do not say what the values are. This makes the attribute-scanning logic harder to read and review. Please rename the locals so they reflect what each attribute argument holds. Nothing else should change: the debug messages, the collected switch types and the returned media type must stay exactly as they are.

The switch-scanning loop pulls the first constructor argument of an `EnterpriseSwitchAttribute` as a string and the optional second one as a string or null. It logs both in the "Found switch Type {0} Description {1}" message and adds the first to `al` when it is non-null. The media lookup does the same for `EnterpriseMediaAttribute`: it casts the first argument to `MediaType`, reads an optional description, logs "Found Media Type {0} Description {1}", and returns the media type. The log text already tells me what each value means: the first is the switch type or media type, and the second is the description. So I'll rename the locals to `switchType` and `description` in the first block, and to `mediaType` and `description` in the second. Each rename happens in its own `if` scope, so reusing `description` in both blocks doesn't collide.

This is purely a rename. The casts stay the same, as do the `Count > 1` guard, the null check on the switch type, the format strings and the `al.Add` and return targets. Behaviour shouldn't move at all. The locals aren't referenced anywhere else, so no other code needs touching. Any existing tests covering switch discovery and media-type lookup should pass unchanged. If any tests exist, they'd pin down that switch types are collected and the media type is returned exactly as before.